The OmniCure LX500 "get maximum irradiance" command does not recognize the lamp's reply when whitespace separates the EIRAD echo from the first irradiance value. The four per-head maximum irradiance readings should be parsed whether or not that whitespace appears, so they are not lost.

In the constructor of LX500Command_GetMaximumIrradiance, ResponseRegex is the command text followed directly by the first numeric group, Head1. After that come whitespace-separated groups for Head2 through Head4 and a closing \r. The existing comment even says the pattern has no whitespace between EIRAD and the first value. That means a reply with a space or tab after the echo never matches, and the readings are discarded. I will insert \s* after this.Command. That accepts zero or more whitespace characters, so a reply with no separator still matches as before, and one with a separator now matches too. I prefer this to \s+, which would reject the unseparated form.

The other limit stays: [\d\.] still has no minus sign, so a -1 reply still fails. I will trim the comment so it describes only that remaining point. Tests should cover replies with no separator, with a single space, and with several spaces, and check that all four head values are captured.